Special memory access requests that read from or write back to the register table cannot find an entry whose address is stored as eight hex digits, such as 0x000002F0. Table writes should also use the entry's stored data type, not whatever the caller passed.

For table-backed SMA requests, the code currently turns the request's Address into a number and reformats it with CTool.IntToHex4 before calling CTool.Locate on tblTable. That assumes the Address column always holds four hex digits. An entry stored as "0x000002F0" never matches, so the lookup fails. The comment at this spot says the numeric address is formatted as four hex digits to match the Address column format. I'll match the address as stored here instead and pass CTool.ToString of the request's Address straight to Locate. I prefer that to widening the formatting to eight digits, which would still fail for any other stored width. The catch is that the request must now spell the address the same way the table does.

In the WriteTableToBus branch, only "value" is written back, converted with dataType, so the outgoing write keeps the SMADataType the caller set on the request. That type can disagree with the entry, for example INT16 against an INT32 register. I'll also set the row's SMADataType to dataType, which is probably the entry's type. A test should store an INT32 value of 70000 at 0x000002F0. A ReadFromTable request should come back "OK" with 70000, and a WriteTableToBus request made with INT16 should produce an OD write carrying 70000 as INT32.